The code that builds the game scenes has grown repetitive. Nearly every prefab is made the same way: a named, tagged object under the hidden prefabs holder, given a square body. Yet each one spells this out by hand, with throwaway locals and a loop that works out names and sizes from an index. The body helper also carries a mass knob that only the blast pieces use. I want the prefab section to read as a plain list of what exists, with each thing's size, tag and gravity in one place, and the blast setup pared down, while the scenes still play through the existing tests.

Today the body helper takes width, height, gravity and mass, and sets gravity and mass on a new Rigidbody2D. Mass is passed only by the blast character, where head, arm and skateboard each get gravity 1 and mass 10. In the level's prefab section, most prefabs repeat the same two steps. It calls Make with a name and tag under the prefabs holder, then calls Body with the same number twice. The missile pair goes through an index loop, with the name picked by a ternary and the width computed as 0.5 plus half the index. The enemy bomb and the black-mouth jumper each need a separate local for their script component.

None of this is wrong, but it is noisy, and the noise hides the real content, which is which prefabs exist and how big they are. Every prefab body here is square, or near enough, and sits under the hidden holder. So I'll fold "make it under prefabs with a tag, give it a square body of this size and optional gravity" into one small static helper. Each prefab then becomes a single call. A generic builder with more options was another route, but the call sites don't need one, and a narrow helper keeps the scene list readable.

With that helper, the missiles become an array of two calls, and one loop makes them timed and adds the Bomb. The jumper can be held as its BlackMouthEnemy component, since that is what gets configured. That means the enemies array must use jumper.gameObject. I'll create the enemy bomb right where the shooter's missile is assigned, rather than earlier. Creation order under the holder shifts slightly, and the timed wrapper now comes after the body for missiles. Both probably don't matter, but the generator and shooter should still get the same prefabs.

Some values change, and I should say so plainly rather than pass it off as pure tidying. The big missile's body goes from 1 by 0.5 to 0.8 square. The enemy bomb no longer has its speed forced to 12, so it falls back to whatever EnemyBomb defaults to. That default still needs a look, to be sure the shot still crosses the screen. Dropping mass from the body helper means the blast pieces take the Rigidbody2D default instead of 10. I'm also dropping the arm, so the blast has just head and skateboard. BlastCharacter should be checked to be sure it only loops over its array and doesn't expect three pieces.

The tests change alongside this. The quit flag is reset inside the quit test rather than in the constructor. A small Pref reader replaces the repeated PlayerPrefs.GetInt calls. Some assertions are merged into tuples, and a few helpers the tests no longer use go away. None of the tests I'm touching look at missile sizes, body mass or the arm. Any remaining test that spawns the enemy bomb or counts blast pieces still needs checking against the new setup.

What a test should pin down is that the level still plays end to end. Firing spawns missiles and their explosions, the shooter fires an enemy bomb that travels and explodes, and the jumper still jumps. The gift still yields stars, and death still triggers the blast and returns to the menu after the GotoMenu time. The tests should also check that the generator's enemies list still holds the three enemy prefabs, so the gameObject change on jumper is covered.